The work order form carries clutter: imports it no longer uses and two public flags, SendToSales and SendToSO, that nothing appears to read or set. Please tidy this form so only live code remains, keeping it easier to follow while work order handling is reorganised.

The form still pulls in EntityServices.Interfaces, RT2_5.Enums and the catalog namespaces (POS2_5.Catalog, POS2_5.Catalog.Inventory, POS2_5.CatalogSearchers). None of these seem to be needed by the form's remaining code any more. It also exposes two auto-properties, SendToSales and SendToSO, between the tax rate helper and an empty gridControl1_Click handler. They look like leftovers from an earlier way of routing a finished order to sales or a sales order. The work order data and saving now sit in AddOrUpdateWorkOrderViewModel, so these flags probably have no reader left. Other forms are getting the same unused-import cleanup, so this fits that effort.

Before deleting the flags I have to search the solution for any caller that sets or reads them, including designer files and other forms that might open this one. A public property can be referenced from outside the file. Dropping the usings only needs a clean build to confirm nothing still resolves through them. There is no behaviour change to test here, so the real check is that the project compiles and that opening, editing and saving a work order works as before.